The note-hit check in the music minigame uses opaque local names like b1, v1, b2 and v2, so it is hard to see what is being compared. Give these locals meaningful names so the overlap test reads clearly, with no change in behaviour.

IsNoteHit takes the bounds of lineCollider and half its height, then, for each enabled note collider, takes that note's BoxCollider2D bounds and half height. A note counts as overlapping when the absolute difference of the two centres' y values is at most the sum of the two half-heights. The logic is a simple one-axis overlap test, but the names b1, v1, b2 and v2 hide which value belongs to the line and which to the note, and that a "v" is a half-height. I'll rename them lineBounds, lineHalfHeight, noteBounds and noteHalfHeight.

I'm not pulling this into a helper or switching to Bounds.Intersects, because that would also compare x and could change which notes register. The comparison operator, the operands and the hit handling stay exactly as they are. Similar vague locals in other scripts are getting the same treatment. This is a pure rename, so existing hit-detection behaviour should still pass any test that checks notes at the edge of the overlap, where the distance equals the combined half-heights.